In castle defense, the active-item bar that opens when a hero's active skill comes up stays empty, so players cannot use items there. In the scenario stage, every use sends the use-item request even though that request belongs to castle defense. Also, after any use, every slot restarts its cool time with the used item's time instead of its own. Castle defense should get a working bar, and each slot should keep its own cool time.

Right now `Awake` returns early when `stageMode` is `StageMode.CastleDefense`. That means `_buttonFxInfo` and the slot infos never get built, and `itemActiveInfos` stays all null in that mode. The use handler has the mode check flipped: it builds and sends `cCG_SCENARIO_USE_ITEM_REQ` only when the mode is *not* castle defense. So the scenario stage sends a request per tap, and castle defense, which is the mode meant to send it, never reaches that code.

My fix drops the early return so both modes build the bar. I also change the condition to `==`, so only castle defense sends the request. The scenario stage then only lowers the bar's own count, and the counts probably need to go up with `CG_SCENARIO_FINISH_STAGE_REQ` instead. That part lives elsewhere and I still need to check it.

Separately, the loop that restarts cool time on every slot reads `itemActiveInfos[i].buffData.time`, which is the used item's time. It should read `[j]` so each slot uses its own.

Tests should pin down several things. In castle defense, the bar builds three items and locks the ones whose item-tutorial stage isn't done, and a tap sends the request and spends the item. In the scenario stage, a tap drops the slot count and sends no 10502.